The particle factory no longer compiles. Its initialization checks a particle folder that is never declared, and each particle type's info has no place to keep its prefab object. We need these declared so the factory builds again and can pool particles.

`Initialize` already tests `particleFolder == null` next to `_ObjectName_to_Info`, but nothing in this partial class declares `particleFolder`. The same goes for a prefab reference on `ParticleInfo`, which code elsewhere probably expects. This matches a wider pattern in the project. Many partial `MonoBehaviour` classes use `GameObject` members that are never declared. So the fix is to declare the members, not to rewrite the code that uses them. I'll add a public static `GameObject particleFolder` beside the lookup dictionaries, since `Initialize` is static. I'll also add a public `GameObject particle_object` to `ParticleInfo`.

The constructor still takes only the name, object name and the start and max counts. It leaves `particle_object` unset, so whatever fills it in later needs a look. The other partial parts of `ParticleFactory` should be checked for any other missing members. A test should confirm that the project compiles. It should also confirm that calling `Initialize` twice doesn't rebuild the lookups once the folder exists.